The center-picking logic in UIGetCenterElement is hard to follow. In both places where it estimates which child the scroll view will settle on, the local vectors have names like movById and updateById that say nothing about what they hold. Each child-scanning loop also declares and increments an index counter that does not seem to be used. This makes the momentum-based picking look more complex than it is and invites mistakes when someone edits it. I want these spots to read clearly, with meaningful names and no dead counters. How children are picked and centered must not change.

The class works out a picking point in two places, and both use the same steps. It takes the panel's world corners and finds the panel center from the midpoint of corners 2 and 0. It multiplies mScrollView.currentMomentum by mScrollView.momentumAmount, passes that product by ref to NGUIMath.SpringDampen with 9f and 2f, and moves the center opposite to the result, scaled by 0.01f. It then scans either the grid's GetChildList or the transform's direct children, skips inactive ones, and keeps the child with the smallest distance. The second place finishes by calling CenterOn with the picked transform and panelCenter.

The names hide this. movById holds the scaled momentum, not a movement by any id. updateById holds the damped displacement that SpringDampen returns. I want to call them momentum and moveDelta, because that is what they are. The momentum vector is passed by ref, so SpringDampen may change it, but it is a local and is not read again afterwards, so the new name changes nothing. All four loops also declare index next to i and run ++index at the end of each pass. Before I delete it, I need to check that nothing in those loop bodies reads index, including any code between the lines I am changing. If anything does, removing it will not compile, and that is the real check.

I could pull the shared picking code into one helper, since the two blocks are almost the same. But the second block has its own early return when trans.childCount is zero, and merging the two would change control flow, which is beyond a naming cleanup. I will keep the structure and fix the names and the dead counters in both places, so they stay parallel and can be compared line by line. I am making a similar cleanup in RepositionY, where index4 really counts rings and an unused rayPos local sits in the loop. The same reasoning applies there.

There are edge cases. The continue on inactive children comes before the increment, so index never counted skipped children anyway. The loop variable i keeps the same start, condition and step in each loop. Removing the counter leaves iteration order and bounds as they are, including the case where every child is inactive and nothing is picked. The 0.01f scale, the 9f and 2f arguments, and the strict less-than comparison against minDistance all stay as they are, and the comment above the picking point still describes the behaviour.

A test should pin down that the choice is the same. With a scroll view that has known child positions and a given momentum, the same child should be chosen and passed to CenterOn as before. That should hold both through a grid and through plain children, with some children inactive and with none active. Because SpringDampen changes the momentum it is given, the test should compare the picked transform, not the intermediate vectors.